Stage 14 has no automated coverage, so a regression in its flow would go unnoticed. We need a test that plays through the stage: the opening camera path, three tower waves released one after another as enemy squads are cleared, then a walker squad, the player being moved to the new spawn point, a second walker squad, the gate opening, and the win. The stage 18 test already builds the same three tower-wave spawners inline, and that setup should be shared between the two tests rather than copied.

Stage 14 is scripted. After a start event on the camera path, it releases three prefab spawners of towers one at a time as enemy squads fall. Once the waves are done it sends walker squads, moves the player to a new spawn point, and ends the stage after the second squad. None of this is tested yet. The stage 18 test already builds exactly the fixture I need: a "tower" prefab with MwEntityInfo (empty startGimicList), MwHealth and a BoxCollider, plus three PrefabSpawner objects named Wave1 to Wave3. Each has a child "p", team 1, and the tower as its only prefab.

I'll pull that setup into a small static helper that returns the three spawners, and call it from both the stage 18 setup and the new stage 14 setup. Copying the three lines would work, but the tower's component list is exactly the kind of detail that drifts between copies, and keeping one source makes it cheap to add the next stage's test. The helper creates its own prefab on each call. Since it only runs inside each test's setup callback, every test gets a fresh tower, as it does today.

For stage 14 the setup adds a CameraPathBezierAnimator at StartEventCameraPath, the three waves, two walker squads (SquadSpawner and SquadSpawner2, each with two 21 entries), and a NewSpawnPoint at x = 50. The post-construction callback casts the stage to stage14 and assigns prefabSpawner1 to 3 directly. Those fields probably aren't found by object name, so the test wires them itself.

The test should pin down the pacing exactly. After 14 seconds there is one tower. Killing three bots and the team-0 mate brings a second tower. Two more bot kills must not bring a third, and one more must. I count towers by MwHealth objects whose name starts with "tower", because spawned instances probably carry a suffix on the prefab name. After three more bot kills and two seconds, two walkers exist. Killing one and waiting ten seconds must leave the control player at x = 50. Then two walker kills, sixteen seconds, two more walker kills, one second, and the stage must be open (Open(14)). A final walker kill and one second must produce Won(14).

I'm also leaving a Dump() call at the end of the test. It is probably just diagnostic output of scene state, and I still need to check that it has no side effects that could affect other tests. The stage 18 test's behaviour shouldn't change beyond using the helper, and I'll rerun it to confirm.